Ground traps do not work the way the guide describes them. Trap 1, the guide's ground sting, should hurt a monster that enters its range. Trap 4, the slow trap, should slow that monster by its Effect1 for Effect2 seconds. Each trap should then cool down for the CD in its own row of the trap table, not for another trap's row. Today only the wall sting (trap 10) is covered end to end. The field test should place both ground traps on a floor grid, pay and refund crystals correctly, fire each trap and sell one of them. That keeps the guide's flow and the per-trap timings from regressing.

The field test today covers a single trap. The player's list is "10,1:1,1" and the grid is a wall grid. The only trap prefab it makes is RT_WallSting, carrying RS_TrapWallSting. The test places that trap, checks the 2x2 footprint around vertex (3, 3) and that 450 minus its crystal value was paid. It fires the trap on OnTriggerEnter and checks the damage, using trapEffect1[0] with armor relief taken from trapEffect2[0]. It then only asserts that the skill is in CD, and sells the trap. The ground sting and the slow trap that the guide uses are never exercised. On the game side I am adding RS_TrapSting and RS_TrapSlow. Each one reads its CD from its own row through TrapItemHelper.GetTrapCDTime (1 and 4), unless the local player has a CD buff. RS_TrapSlow also adds Buff_TrapSlow with Effect2 as the duration and Effect1 as the slow ratio. Buff_TrapSlow turns that ratio into a negative BuffContent_MoveSpdPer.

The test has to prove three things: each trap's own effect, each trap's own CD, and that selling removes one trap and leaves the other. So I rename the test to say that. The list becomes "1,1:4,1" and the grid Grid(TrapType.TT_Ground). I place the sting with ShortCut1 at (3, 3) and the slow trap with ShortCut2 at (5, 3). The slow trap is found as the grid entry whose attribute is not the first trap. The crystal checks now subtract both crystal values, both in CrystalCur and in the GUI's money text.

On firing, the sting's damage uses GetArmorRelief(0). The ground sting's Effect2 is not an armor-relief value the way the wall sting's was, so I must not reuse trapEffect2 there. The slow should leave m_RS at (1 - Effect1[0]) times the starting speed. After 2.2 s, which is past the 2 s Effect2[0], the speed is back to normal. For the CDs I step to either side of each boundary. At 2.9 s the sting still reports SR_ErrCD and at 3.1 s it reports SR_OK, since its row gives 3 s. At 4.9 s the slow trap still reports SR_ErrCD and at 5.1 s it reports SR_OK, since row 4 gives 5 s. Checking just before and just after each boundary is what pins "its own row". A shared CD would fail one side or the other.

On selling, the refund check is now relative. I record CrystalCur just before the sell and expect that value plus the sting's crystal value times GetTrapSellRate. The blocked cells must shrink to 24, 25, 34, 35, which are only the slow trap's cells. The trap object must be gone after 1.2 s, as before.

The helpers need generalising. TrapPrefab becomes generic over the skill type and takes a resource name and a TrapType. Grid registers RT_WallSting, RT_Sting and RT_Slow, and the existing early return on Resources.Load keeps repeated calls cheap. The burst name is derived from the prefab name, so the three prefabs do not collide. One open question is whether the grid name "TrapGrid_Wall_01" matters for a ground type. The type is set on the grid, so the name probably does not matter, but it needs a look.

The monster prefab currently gets a bare BuffControl, which has no way to build Buff_TrapSlow. I give it a BuffConfig that maps StaticData.BuffIDs.Buff_TrapSlow to a placeholder prefab carrying Buff_TrapSlow, and wire it into BuffControl.buffConfig. Without this the AddBuff call in RS_TrapSlow would fail. That failure falls into its catch, which only logs, so the slow assertion would fail for the wrong reason.